The audio device wrapper in mTraxAudio is a set of empty stubs. Start and Stop do nothing, so the sound device is never opened or released. GetInfo returns an empty string. RecordingDeviceCount always reports -1, so recording always looks unavailable. Error reports are dropped even when a handler subscribes to AudioError. As a result the player cannot produce sound and the user gets no feedback when something fails. The wrapper should open and release the default output device. It should report the real library version and device name, and the real number of recording devices. Failures should reach AudioError subscribers.

Today every member of this class is a placeholder. RecordingDeviceCount hard-codes -1, and its own summary says that makes callers treat recording as unavailable. Dispose, Start, Stop and OnError have empty bodies, and GetInfo returns "". Start's comment says the application calls it on startup, so nothing downstream can work. The streams, equalizer and recorder all need an initialised BASS device, and the other classes are being filled in now to use BASS channels, FX and sync callbacks.

Start performs the BassNet registration call with the existing constants. It then calls BASS_Init on the default device (-1) at 44100 Hz. If init fails, I send the error code through OnError and return early, so nothing else runs against an uninitialised library. On success I store bassVersion and load the AAC, WMA and encoder plug-ins from the existing file-name constants. I deliberately ignore the plug-in load results: a missing plug-in only leaves that format unplayable and should not block the rest of the player. I then read the encoder and MIDI versions into their fields. Stop calls BASS_Free. Dispose calls Stop, so the owner does not have to call both, and a test fixture can tear down with Dispose alone.

GetInfo formats bassVersion as four dotted bytes, taken from the top byte down. It then appends the current device's name. BASS_GetDeviceInfo can return null when no device is current, so I print "none" in that case rather than throwing. RecordingDeviceCount simply asks BASS_RecordGetDeviceCount. OnError checks AudioError for null before raising it, because the error path can run during Start before anyone subscribes. I need `using System` for IntPtr.

Tests should start a device, then check that GetInfo begins with "BASS 2.4" and that the recording count on the test machine matches what the test expects. They should also confirm that Dispose frees the device, so the next test can initialise it again without an "already initialised" failure. Beyond that, tests should play, pause, seek and loop a generated tone through the stream class, which only works once Start really initialises BASS.